The hole's movement and update code quietly does nothing when its controller or hole data hasn't been set up. A wiring or initialization mistake then looks like a hole that won't move instead of a clear error. Missing setup should fail loudly.

Right now `OnHoleMove` returns early if `m_BlackHoleCtrl`, its `HoleData`, or `CurrentHoleData` is null. The doc comment even says it does nothing before `InitComponent`. The companion `Update` also returns early when `m_BlackHoleCtrl` is null, alongside the `Dead` state check. These guards hide ordering bugs. If input arrives before the component is initialized, or the controller is never assigned, the hole just sits still and nothing points at the cause. I'd rather get a null reference at the exact line that needed the data.

So I'll drop the null checks in both places and keep the `Dead` check in `Update`. I'll also remove the "does nothing before InitComponent" note from the comment, since it no longer holds. I still need to look at where `InitComponent` is called and where `OnHoleMove` gets wired to input, so that normal play never runs before setup. Any test should confirm that movement scales by `CurrentHoleData.Speed` and `Time.deltaTime` on x and z only. It should also confirm that calling `OnHoleMove` before setup throws rather than silently ignoring the input.